After the server's shard data arrives in the snatch screen, the shard list does not refresh. This is most visible on the first response, where the list only appears later when the screen moves to its target. The list for the currently shown tab should rebuild as soon as server data is loaded.

When the shard-list response comes in, the handler calls snatchModule.LoadServerSource(content) and then SwitchTag(curSnatchSelect). SwitchTag only does anything when curSelectTag differs from the tag passed in, and its own comment admits that on the first response curSelectTag is already the default. So the call is a no-op and the list is built later by InitMoveToTarget instead. Any later response that lands on the same tab has the same problem: fresh data is loaded but nothing is redrawn.

Forcing SwitchTag would also reset the icon strip's drag position and the shard state, which is wrong for a plain data refresh. So I will call RefreshUIList(curSelectTag) directly, which rebuilds the list for the tab actually on screen. It is also unclear why curSnatchSelect was passed here, since the redraw should use curSelectTag.

The comment in SwitchTag should shrink so it no longer describes this first-response path. I still need to check whether InitMoveToTarget also builds the list. If it does, the list may now be built twice on first open. A test should confirm the list updates after the first response and after a response that arrives while the same tab stays selected, with the drag position unchanged.